In the PIT export, foreign residents are reported wrongly in two ways. First, the country stored with the exported address comes from the employee record, not from the address actually chosen for the export. So an employee with a foreign address can end up marked as "PL", or the reverse. Second, the foreign-resident flag and the foreign tax ID are filled in only when the address is refreshed. When the stored address is reused, a foreign employee is exported as domestic, with no foreign ID. Every export should reflect the selected address's country.

Right now the code builds the address on xop from the chosen address's pieces: kopGmina, kopKodPoczt, kopMiasto, kopNrDom. The country is the exception. It comes from xkop.adStKraj on the employee record, defaulting to "PL" when null. So the country can disagree with the rest of the address it sits beside. The fix there is to take the country from the chosen address instead. That value is sykraj, probably filled in alongside the other kop* values. I keep the same null-to-"PL" default.

The second problem is structural. The check on xop.adKraj that sets pZagraniczny to "2" sits inside the block that refreshes and saves the address, after the Dopisz/update step. When that block is skipped, pZagraniczny keeps its initial "1" and pIDZagraniczny stays empty, even if the stored xop.adKraj is foreign. I could repeat the check in an else branch. Moving it to just after the refresh block is simpler, because xop then holds either the stored or the freshly written address. One check covers both paths.

The document loop keeps its rules. XKOPDokId.DajWszystkoNrEwid(xkop.nrEwid, "XKP") supplies the rows. A document counts only if its syKraj equals xop.adKraj and doUrzSkarbowego is true. Each match overwrites pRodzajIDZagraniczny. The first "ZNIP" match also sets pIDZagraniczny and stops the loop. One edge case needs a look. On the non-refresh path, xop.adKraj comes straight from storage. If it can ever be null, it passes both the "PL" and "" comparisons and would be treated as foreign. I should confirm what stored records contain before relying on this.

A test should cover an employee whose employee-record country is PL or null while the chosen address is foreign. That employee must get the address's country and pZagraniczny "2". Another employee, whose address is not refreshed, has a stored foreign country and a matching ZNIP document flagged for the tax office. That export must carry "2", type ZNIP and the document number. Stored or refreshed "PL" and empty countries should still give "1". A matching document that is not ZNIP should still set the type and leave the ID empty.